In the receive/pay offset form, the handlers that list existing project codes and then add the projects picked in the selection dialog copy each loop row into a separate `DataRow row` variable before using it. This happens in both the outgoing (Source) and incoming (Destination) branches. The extra alias adds nothing and makes it harder to see which table a column is read from. I want these loops to read the current row directly. The comma-separated code list and the copied column values must stay exactly as they are today.

Each branch of the handler declares its own `DataRow row` in its block and uses it in two `foreach` loops. The first loop walks `dtBalanceDetailOut` (or `dtBalanceDetailIn`) and builds `strSelectCodeList`. It skips rows whose `ProjectCode` is empty and joins the rest with commas, which matches the existing comment's example of P1,P2. The second loop walks the dialog's `data` table. For each row it creates a new row in the detail table and copies `ProjectCode`, `Amount` into `RevPayAmt`, `UnpayedAmount` into both `MoreRevPayAmt` and `BalanceAmt`, and `CurrCode`, `BusinessTypeName`, `CurrName` and `RefCode`. It also sets `DataType` to "Source" or "Destination". Every iteration starts with `row = dr;` and then reads only `row`.

That assignment is pure aliasing. `row` is never null-checked, never read after a loop, and never refers to anything other than the current `dr`. The cost is readability. Because the same name `row` is reused across two loops over two different tables, a reader has to trace back which table it currently points to. That matters in the second loop, where the target row `RevPayDr` and the source row sit side by side. Reading `dr` directly makes the source obvious and removes the shared mutable variable.

I'll drop both `DataRow row` declarations and the `row = dr;` lines, and replace each `row[...]` with `dr[...]`. In the Destination branch there is a block between the copied columns that fills `Rate` and `RevPayAmt2` from the first Source row. I'll leave its logic untouched. I still need to confirm it doesn't read `row`. If it did, removing the declaration would fail to compile, so the build will catch any reference I miss.

The duplication itself invites a bigger change. Building the code list is nearly identical in both branches, and a helper or a `string.Join` over filtered rows would shorten it. I'm deliberately not doing that. The goal is a behavior-neutral cleanup, and rewriting the join logic risks subtle differences, such as how empty codes or ordering are handled. Renaming the loop variable to `row` and deleting `dr` would also work. But `dr` is the name already used in the loops, so keeping it touches fewer lines.

The edge cases I want to preserve exactly are these. Rows with an empty `ProjectCode` are still skipped. The first non-empty code starts the list without a leading comma. Values are copied as raw objects, with only `ProjectCode` going through `ToString()`. So DBNull in `Amount`, `UnpayedAmount` or the name columns passes through as before. The null checks on `dtBalanceDetailOut` and `dtBalanceDetailIn` stay as they are.

Nothing else in the file should need to change, since `row` was local to each branch. A test should pin down two things. First, the code list passed to the dialog for a table with mixed empty and non-empty `ProjectCode` values is the comma-joined non-empty codes in row order. Second, after a selection, each new detail row carries the expected mapped columns, `BalanceAmt` equals the picked row's `UnpayedAmount`, and `DataType` is "Source" or "Destination" as appropriate. The same checks should give the same results before and after the cleanup.